In this custom ViewGroup's measure pass, the local that is passed to MeasureChildWithMargins as the horizontal space already used is named as if it were a MeasureSpec. That makes the measuring logic misleading to read and easy to misuse. The code should state plainly what it means.

OnMeasure reads availableWidth from widthMeasureSpec. It keeps a running childTop and passes it as heightUsed to MeasureChildWithMargins. For the width argument it passes a local called innerWidthMeasureSpec, which is initialised to 0. That parameter slot of MeasureChildWithMargins is widthUsed, a pixel count of horizontal space already taken, not a packed MeasureSpec. The name suggests someone could later fill it with MeasureSpec.MakeMeasureSpec(...), which would feed a mode-tagged integer into a pixel subtraction and badly distort child widths.

I am renaming the local to widthUsed to match the framework parameter and to pair with childTop in the height slot. I am not changing its value, and the variable stays 0 in every line shown, so behaviour should be identical. Other changes may touch this local. If so, it must stay a plain pixel count. A layout test that pins child measured widths to availableWidth minus their horizontal margins would catch that mistake.